The test home scene does not include the leaderboard object or the payment manager, and the payment panel's buttons and e-mail box are not wired to the SDK. Tests therefore call handlers directly or add objects by hand, so they can pass even when the real scene wiring is broken. The scene should carry these objects and wiring, and tests should go through them.

Right now the leaderboard test builds the home scene and then adds a LeaderboardController by hand with World.Add, and it calls Host.Step so the controller signs in and reports. That only shows the controller works when a test places it. It does not show that the home scene contains one. I want the scene builder to add the LeaderboardController next to the SDK object. The test then sets the PlayerPrefs values before World.Home runs, so the controller starts up with those values already there. After that it takes the controller from LeaderboardController.Instance.

Since the controller now exists in every home scene, the static checkSignIn would carry over between tests. World.New has to reset it to zero, or the Assert.Equal(1, ...) check would depend on which tests ran first. I am probably dropping the explicit Host.Step because building the scene already runs the controller's startup, but I still need to confirm that before relying on it.

The payment tests have the same problem. They call methods such as dianJi and zhiFu on SDKController directly. I'll wire the payment buttons and the e-mail field's end-edit event to those methods, and have the tests click the buttons and fire end-edit instead.